The synchronous Relogin extension on IAuthenticationService accepts an ISmartService but never uses it. It relogs in with the session the authentication service already holds. Callers expect the relogin to reuse the session of the smart service they pass in, so this parameter should actually take effect.

Right now Relogin(this IAuthenticationService service, ISmartService smartService) just runs service.ReloginAsync() synchronously through AsyncHelper.RunSync. The smartService argument is ignored, and the comment even admits it. A caller holding a particular smart service's session gets a relogin against whatever session the authentication service happens to have. That mismatch is the bug. The relogin needs to be driven by the smart service's session.

There is probably already an async path that does this: AuthenticationManager.ReloginAsync(smartService, CancellationToken), which wraps an IAuthenticationService. I'd rather delegate to that than duplicate its session-handling logic in the sync extension. I wrap the given service in a new AuthenticationManager, pass smartService along with default(CancellationToken) since the sync API has no token, and keep RunSync. This needs usings for System.Threading and the Managers namespace. The return type stays bool. I still need to check how the manager behaves when smartService is null or has no session. A test should verify that the session used for relogin comes from the passed smart service.